Two bugs in the EPG and timestamp handling. When the EPG details for a channel come back with too few fields, the update path crashes instead of quietly doing nothing. Separately, GetTimestamp gives wrong epoch seconds for local times near midnight. Both should behave correctly.

In the else branch of the EPG update, the code reads EPGDetails[3] and parses it as the current event's end time without checking the list length. When the receiver returns an incomplete or empty EPG response, that index throws. The simplest fix is to return early when EPGDetails.Count is 3 or less, leaving the display as it is. I don't want to invent a default end time, because later arithmetic uses it to compute the time left in the event.

GetTimestamp converts to UTC. It then "corrects" the result whenever the UTC day differs from the local day, adding the day difference back. Near midnight that undoes the timezone shift by a whole day. The difference is computed from day-of-month numbers, so across a month boundary it can be wildly off. The UTC conversion is already correct, so I'm removing that compensation entirely rather than patching it. Tests should cover a local time just after midnight in a non-UTC zone, plus a month boundary, comparing the result against the true epoch seconds.